The program needs a proper start: Sub Main should show the saved-quote list, in large or normal fonts as the user prefers, and an exit request from either list form should end the program. Today the two quote-form references in this module cannot have their events handled.

This part of ObdeFenMain declares the normal and large-font quote forms as plain private auto-properties, mfrmQuotes and mfrmQuotesXL. They stay Nothing until assigned, and every lookup branches on isLargeFonts to choose between them. The new start-up part of the module has ExitObdeFen end the program with a Handles clause on mfrmQuotes.ExitProgram and mfrmQuotesXL.ExitProgram. VB only allows Handles on WithEvents fields, not on properties, so these declarations have to change. Because both files are parts of the same module, I also cannot declare the names a second time there. I plan to drop them here and declare them once as WithEvents fields, probably next to Main and ExitObdeFen, so the event wiring lives with the code that uses it.

The lookups in this file that read the labels through these names should still compile against the fields, but I need to check that nothing here assigns them through property semantics. The Nothing-until-assigned rule still applies, so whatever shows the list has to set the right form before any lookup runs. A test should start the program as Sub Main does, with the saved preferences and a quotes folder of case files, and check that the quote list appears with its lines filled.